When invoice emission for a sale order fails with "Já existe uma Nota Enviada/Cancelada para o Pedido ID", the method treats it as success even if no invoice summary is found or the found invoice is not issued. It should only succeed when an issued invoice actually exists, and otherwise fail, so callers don't assume a sale order was invoiced when it wasn't.

In the branch that matches the "Já existe uma Nota Enviada/Cancelada para o Pedido ID" message, emissionStatus is set to true before the GetInvoiceIssueSummaryList lookup for InvoiceSourceEnum.SaleOrder and saleOrderId. The existing comment says what follows: the final check never throws, whether FirstOrDefault returns null or returns an invoice that is not issued. A cancelled invoice or a missing record therefore looks like a successful emission. The rest of the method probably relies on emissionStatus to decide whether to throw at the end, so that flag is where the fix belongs.

I'll start emissionStatus at false in this branch and rewrite the comment to match. The code under the null check presumably sets it to true only when the summary shows an issued invoice; I still need to confirm that inside the block. A test should cover three cases: no summary found (throws), summary found but not issued, for example cancelled (throws), and an issued invoice (no throw).